Several code-behind pages build a value and then throw it away. A `Hashtable` is created only to be replaced by the result of `where()`, a `DataSet` is declared on one line and assigned on the next, and a string is set to empty only to be overwritten. This clutter makes the pages harder to read. Tidy these spots without changing behaviour.

In the page-load path, a new `Hashtable` is allocated and then at once replaced by `where()`. The first object is never used. `BindData` declares `ds` and only assigns it from `DAL.InfoKeyWordsSearchService.GetPageSource2` on the next line. Inside `where()`, `InfoKeyWordsSearchSerialNumber` starts as `string.Empty`, followed by a stray blank line, and is then set to `InfoKeyWords_ID.ToString()`. None of these first values is ever read. I will fold each declaration into its first real assignment. Behaviour stays the same: `where()` still returns a table holding "SearchSerialNumber", and the call arguments stay as they are.

Another page repeats the same `Hashtable ht = new Hashtable(); ht = where();` pattern before reading "SearchSerialNumber", so I'll collapse it there too. I'm not touching the logic around these spots: the empty `catch`, the `ConvertToInt` query-string reads, and the pager setup. Since nothing observable should change, a test only needs to pin down that `where()` still yields the serial number string and that binding still fills the repeater from `GetPageSource2`. Probably a quick manual check of both pages is enough.